The grid layout designer misbehaves in several related ways. Captions or IDs containing characters like & or < produce layout XML that cannot be read back. Loading a layout leaves the main caption stale. After a successful save, or after deleting or failing to open a layout, the form still points at the old record, so later saves or deletes can hit the wrong row. Removing one of two tabs with the same caption drops every matching entry. Collecting tab data fails when tabs share a table name. Saving, loading, deleting and tab removal should all leave consistent state.

Serialize builds the GRIDS block by pasting GridViewID, GridText, str_SubId and str_SubText between tags with plain string concatenation. Any caption containing & or < yields XML that DeSerialize cannot parse, and the layout is lost. I escape each value with System.Security.SecurityElement.Escape instead of switching to an XmlWriter, because the rest of the header and footer is built the same hand-made way and the comment warns that DeSerialize reads these four tags by name. Escaping keeps the tag names and layout unchanged, and the XML reader on the load side unescapes the text. The method summary needs to say the values are now escaped.

In DeSerialize, GridViewID is refreshed from MainView, but MainViewText only goes into a local strMainView, so GridText keeps whatever the previous layout had. A later save then writes the old caption. I copy strMainView into GridText and correct the comment.

The state tracking around the open record has three gaps. After the Update service returns "1", neither dt nor CardViewID reflects what was saved. The next save probably works from the stale table and may insert a duplicate instead of updating. So on success I call AcceptChanges on dtNew, make it the current dt, and take CardViewID from the ID of the saved row. In the open-by-ID path, an empty result returns with the tabs cleared but CardViewID still pointing at a missing layout. I reset it to empty there and update the comment. In btn_DelDoc_Click, a successful delete clears the tabs and columns but keeps CardViewID and dt, so a second delete or save targets a row that no longer exists. I clear both and adjust the summary.

Tab removal rebuilds the comma list by skipping every StrArry entry equal to the removed tab's caption. If two tabs share a caption, both entries disappear, and I ends up at the last match rather than the selected one. I count how many tabs before selectindex have the same caption, then walk StrArry keeping that many matches and dropping the next one. The counter goes negative after the removal, so later duplicates are kept. This assumes StrArry is in tab order, which the serialization of tabs in tab order suggests, but I should confirm it. Matching stays trimmed and case-insensitive, as before.

When gathering tab data, each grid's DataTable is copied into a DataSet. The copy keeps its TableName, so two tabs backed by the same table probably throw on the second add because the names clash. I blank the name on the copy so the DataSet assigns its own. The name still goes into arrMain from the original table, so the "TableName:caption" descriptors stay as they are. Whatever reads ds back by table name still needs a look, in case it relied on the original names rather than on position.

Tests should pin down the following. A caption containing & and < survives a Serialize and DeSerialize round trip. GridText matches the loaded caption. Two saves in a row update one row, not two. A missing ID leaves CardViewID empty. After a delete, saving does not target the deleted ID. With tabs captioned A, B, A, removing the third tab leaves "A,B" and removing the first leaves "B,A". Two tabs sharing a table name can be collected without an exception.